The per-unit "global" tags (offline, pre-alert, alarm and normal counts, risk level and percentage, total input and app counts) are written against the wrong unit, so each unit's row in the write buffers can pair with another unit's global tags and values. The expert contribution file records a model's status where the running status is wanted, and its writer gives callers no way to tell whether the write worked. A model line in the engine cfg whose run/stop field carries extra comma-separated text also breaks the parsed run/stop value. All three should be correct.

The per-cycle and one-time tag lists, and their matching value lists, are built in loops over units. Inside those loops every per-unit field is read as Units(i), but the global fields are read as Units(Mdls(i).UnitNo - 1). Here i is a unit index, not a model index, so Mdls(i) is whatever model happens to sit at that position. Its UnitNo probably points to a different unit, and the same unit may be picked more than once. If there are fewer models than units, Mdls(i) may not exist at all. The result is that each unit's block of global tags and values belongs to some other unit, or the loop fails.

The fix is to read the globals from the unit the loop is already on, Units(i), in all four places: the per-cycle tag list, the one-time tag list, and both value lists. The tag lists and the value lists have to change together. If I fix only one side, the names and values drift apart again. I considered keeping a model-based lookup and finding the model that belongs to unit i, but that adds a search for no gain. The global fields are stored on the Unit, so the unit index is enough.

In CreateBufferFile4Expert, the second field of each app line is written from Mdls(i).MdlSts. The expert side wants the running state, so it should come from Mdls(i).RunningSts. I will also update the summary to say "running status". The routine is a Sub that swallows its exception into msgStr, so callers cannot tell whether the file was written. I will make it a Function that returns Boolean: True after WriteAllText succeeds, and False by default when the Catch path runs. Callers that invoke it as a statement still compile. I still need to check the call sites and decide whether any of them should act on the result, the way CreateWritebufferFile's result is already checked before the data-output message.

In the cfg parse, a model line is split on "=", and RunStop is taken from array_tmp(2) as a whole. If that field carries more comma-separated values, RunStop gets the entire string. I will take only the first comma-separated item. A field with no comma yields the same string as before. An empty field should probably still give an empty string. I have not made the parse tolerate a line with fewer than three "=" parts; that still fails the way it does now. I also need to look at where else RunStop is read, to confirm that nothing expects the trailing text.

The other file now normalises ParentPath to end with a directory separator. That matters here because the expert file path is built as ParentPath & "ContributionFile4Expert.tmp". It also no longer deletes the readbuffer file after a successful output, so nothing in this file should assume that cleanup happens.

Tests should use a configuration where model order and unit order differ, or where there are fewer models than units. In that case each unit's global tags in the tag lists must line up with that unit's own global values, and the number of tag names must equal the number of values. For the expert file, one test should check that the second field is RunningSts and that the function returns True on a writable path. Another should check that it returns False when the write fails. For the cfg, a run/stop field such as "1,extra" should yield RunStop "1", and a field with no comma should parse exactly as before.